The StanForD 2010 converters give schema-version namespace aliases names that do not say which version they mean. In the 3.0 → 2.1 forwarding object instruction converter, the 2.1 namespace is `drivingForward` and the 3.0 namespace is `innsyn`. Sibling converters use `STV`/`STS`, `ForwarderHelper` and `ConvertFroms3`/`ConvertToms3`. A reader cannot tell from a line like `new innsyn.ForwardingObjectInstructionType` which schema version it uses without scrolling to the top. Each alias should be named after the version it points to, consistently across the converters. Conversion behaviour must not change.

`ConvertFoiFromV3p0toV2p1` reads a 3.0 forwarding object instruction and builds a new 2.1 one. It sets fixed units (ha, mm, cm, kg, m3), version "2.1" and message type foi, and copies the header. It maps each location definition, including coordinates, user IDs and modification dates. It wraps the single 3.0 object definition in a one-element 2.1 array, and carries over only five forest certification values. Every 2.1 type is qualified through `drivingForward` and every 3.0 type through `innsyn`. Nothing in those words says which is the source and which is the target. The method name says 3.0 to 2.1, and the reader has to map that onto the aliases in their head.

The problem is purely one of naming. The aliases are arbitrary labels, and each converter file picked its own. The file converting 3.3 to 3.2 uses `STV` and `STS`. The 3.1 → 3.0 delivery instruction converter uses `ForwarderHelper` for 3.0. The product instruction converter uses `ConvertFroms3` and `ConvertToms3`. The forest certification switch is where this hurts most: `case innsyn.ForestCertificationType.Item1` followed by `fcs.Add(drivingForward.ForestCertificationType.Item1)`. Direction matters there, and the names give no hint of it.

The fix is to name each alias after the last segment of its namespace: `V2p1` and `V3p0` here, `V3p2`/`V3p3` in the 3.3 → 3.2 object instruction converter, and `V3p0` in the 3.1 → 3.0 delivery converter. I considered names like `Source` and `Target`. I rejected them because the same namespace is a source in one converter and a target in another, so such names drift across files. Version names are stable and match the method names (`V3p0toV2p1`, `V3P3ToV3P2`) and the helper calls like `ConvertAgencyFromV3p0ToV2p1`. I also rejected dropping the aliases for fully qualified names, which would make the long initialisers much noisier.

The rename needs care in a few places. An alias named `V2p1` could clash with a namespace of the same simple name reachable from `EvdaNix.StanForD.Converters`. I still need to check that nothing like `EvdaNix.StanForD.V2p1` exists. The product instruction converter also has a plain `using` of the V2p1 namespace next to the alias, so I must confirm unqualified type names there still resolve as before. The `<see cref="…"/>` doc references that mention the old aliases must be updated too, or the documentation build will warn. Casts such as `(V2p1.CoordinateReferenceSystemType)` and `(V2p1.ReceiverPositionType)` only change their qualifier. The enum values and conversions stay the same.

Every occurrence in each touched file has to move together: object creations, generic list arguments, enum constants, casts, switch cases, parameter and return types. A missed one is a compile error, which is a helpful safety net here. Other converter files with their own ad-hoc aliases should get the same treatment so the convention holds across the folder.

Since behaviour must not change, building the project is the main check. Beyond that, a test should pin what the converter produces. A null input returns null. The header keeps `CreationDate` and `ApplicationVersionCreated` from the source. The output has version "2.1" with the fixed units. `ObjectDefinition` has exactly one element. A forest certification list containing an unlisted value comes out shorter. Running the existing converter tests before and after should show identical results.